The US node-children lookup is hard to read and review because its locals carry cryptic abbreviations: bnsA, bns, bnA, bnA2, bn, dt, and a DataRow called child. The name child is especially misleading, since it holds a table row while the browse node being copied is bn. I want these locals renamed to describe what they hold, in line with the naming cleanup going on in the other locale classes and the console driver. This is purely for readability. The returned DataTable, its columns, the null handling and the exceptions thrown must behave exactly as they do today.

Today the method takes browseNodeLookupResponse.BrowseNodes into bnsA. It throws "Server Error - no response received" if that is null, and throws the first error message if bnsA[0].Request.Errors is set. It then walks down to bnA[0].Children, held in bnA2. For each non-null child it builds a row with NodeName and NodeId columns. A missing name or id stays DBNull, but the row is still added. If Children is null, the code falls through toward a null result, and an empty Children array gives a table with columns and no rows.

There is nothing wrong with the logic. The problem is the names. The array suffixes are hard to tell apart, and the DataRow is called child while the loop variable bn is the actual child node. I'll rename these to browseNodes, browseNodesDetail, browseNode, children, nodeTable, child for the loop node, and nodeRow for the row. That lines up with nodeRow in the JP path code and browseNodes there. I could also collapse the redundant `browseNodes != null` check, since the throw above already guarantees it. That would change the structure, so I'll leave it and keep this step purely a rename.

One thing to watch is that the new loop variable takes the name child, which was previously the row. Every use has to be swapped consistently, or the node and row get confused. Each assignment must read child.Name and child.BrowseNodeId and write into nodeRow, and nodeTable.Rows.Add must receive nodeRow. The column name strings "NodeName" and "NodeId" stay untouched, because callers such as the console driver read the table by those names. The comments about DBNull cells and empty versus null Children still apply as written.

A test should pin the behaviour down on both sides of the rename. Children holding a node with a name and id should give one row with both cells filled. A child with a null Name should still produce a row with a DBNull NodeName. Null entries inside Children should be skipped. Empty Children should give zero rows, and null Children should give null. A request error should still surface its message as an exception.